The delay field in the record key editor can crash the app. Typing or pasting anything that is not a plain number, such as a word, a space or a minus sign, or a digit string too long for an int, currently throws instead of being handled. Text input is only partly checked, and a pasted value skips that check entirely. I want the field to stay usable whatever is entered. Non-numeric text should fall back to the last stored delay, and any number over 30000 ms, however long, should be clamped to 30000.

Right now `Record_Key_Edit_Time_TextBox_Previewed` only tests the last character of `e.Text` with `Char.IsDigit`. A multi-character composition like "a1" passes that check. Paste probably does not go through PreviewTextInput at all. The TextChanged handler then calls `Convert.ToInt32(edTextBox.Text)` on whatever is in the box. It throws a FormatException for "abc", " " or "-", and an OverflowException for a long string of digits. The only guard is the length check that keeps an emptied box on the last delay. The comment near the delay-token split also says the value reaches `Convert.ToInt32` unfiltered, so that wording has to follow the new check.

I'll make the preview filter require every character to be a digit. That alone isn't enough, because paste bypasses it and `Char.IsDigit` accepts non-ASCII digits that int parsing rejects. So the TextChanged handler gets the real check. I'll use `int.TryParse` with `NumberStyles.None` and the invariant culture, so signs, whitespace and separators are all rejected. There are then two failure cases. If the text contains anything other than ASCII '0'–'9', it reverts to `m_sDelayTime`. If it is all ASCII digits but doesn't parse, it can only be an overflow, so it clamps to 30000 like the existing over-30000 path. Whichever value is assigned re-raises the handler, which then stores the clean text. I still need to check what happens if `m_sDelayTime` itself is not numeric, since the revert would then feed bad text back in.

A test should cover these cases. "45000" and "99999999999" should both become "30000". "abc", " 12", "-5" and Unicode digits should restore the previous delay. An empty box should keep the stored delay. A valid value such as "500" should be stored unchanged.